Two by-hand baking tests, one with a cake and one with a cookie, wait up to 3600 one-second steps for the item to be fully baked. What they care about is whether baking starts at all. They should check that progress begins, so they stop depending on how long full baking takes.

Right now each test turns on the oven's temperature switch, resets the timer to 3600 seconds, sets EngineLoop.FrameTime to 1, and then steps until cake.IsBaked() or cookie.IsBaked() returns true, with a limit of 3600 steps. That ties the test to the full bake duration and to whatever threshold IsBaked uses. The point of these tests seems to be that the by-hand flow works and that baking gets under way without errors. If an item's bake time or temperature settings come close to that limit or go past it, the test fails for a reason unrelated to the flow.

I want to replace the condition with BakePoints > 0f. That checks that baking has started, and it leaves the step limit and the errors.All assertion as they are. Another option is to raise the step budget, but that is still fragile and makes the run slower. No other code needs to change. The tests still fail if baking never begins.